Hidden remote players should not simply vanish. When a remote player's avatar is hidden, only its informational part should stay visible. Otherwise the avatar should be fully visible. The remote player code must keep working once the avatar's visibility states are redefined along those lines.

In the remote player refresh, the code sets tablet visibility, then calls Avatar.SetVisibility with HideAvatar or ShowAvatar depending on ShouldHideAvatar(). After that it toggles the UI with EnableUI(!ShouldHideAvatar()) and updates equipment from GetRemotePlayerEquipmentIds(). PelberiaAvatar.VisibilityState is being redefined, probably so that "hidden" means only the info is visible rather than fully gone. As a result, HideAvatar and ShowAvatar no longer fit, and this call site has to move to OnlyInfoVisible and FullyVisible.

I am keeping the mapping one-to-one: a hidden avatar maps to the info-only state and a shown one to the fully visible state. The tablet, EnableUI and equipment calls stay as they are. It still needs a look how the info-only state interacts with EnableUI(false), which is also applied when the avatar is hidden, so that the two don't cancel each other out. Every other use of the old enum names has to be updated too. A test should check that a hidden remote player ends up in the info-only state and a visible one in the fully visible state.